When the unit's USB status changes, every window the main window owns gets closed. During a firmware update the unit re-enumerates on USB, so the update's progress window is closed mid-update. That window should stay open through the update so the user can follow it to completion.

CloseAllWindows walks OwnedWindows and closes each one unless it is a WndMessageBox whose Persistent flag is set. The USB status event calls it, and the comment says the closing is carried over to the UI thread. A firmware update makes the device drop off and come back on the bus. That fires the USB status event, so the WndDeviceUpdate window is closed while the update is still running. I am adding a type check on WndDeviceUpdate to the existing condition. The other route the code suggests is a Persistent-style flag on that window too, but the update window should always survive, not just sometimes, so the type check is enough and much smaller.

I am updating the doc comment so it names this exception next to persistent message boxes. Probably nothing else needs to change, but I should check whether other callers of CloseAllWindows expect the update window to close. A test should raise a USB status change while an update window is open and confirm that it stays open, that persistent boxes stay open, and that non-persistent boxes and other owned windows still close.